The ledger form is full of bare numbers standing for grid columns and combo-box positions: 0 for the purchase date, 2 for the item, 6 for the seller, and 1–4 for the customer-info search modes and sale-state filter. Some spots already use named column indexes while others repeat the raw numbers. If anyone reorders a column or a combo entry, the two drift apart and searches, inserts or macros hit the wrong cell. I want every one of these references to use the form's named indexes, with the code behaving exactly as it does today.

The form already refers to some grid columns by name (columnItem, columnSeller, columnSellerTableID, columnTotalTableID), but many places still index the grid with literals. The last-date lookup reads column 0. The empty-row cleanup after sorting checks column 2. The group macro writes the seller into column 6 thirteen times. SellerTableCheck reads column 6 for the name lookup. The INSERT for a new row reads columns 0, 1, 5 and 6. The update path uses 6, and the confirmation dialogs use 0 and 2. So the same cell is named in some places and numbered in others. The doc comments even spell out the correspondence ("column 6 = columnSeller"), which says they are meant to be one thing.

The combo boxes have the same problem. comboBoxCustomerInfo_SelectedIndexChanged branches on SelectedIndex 0 through 4, and the customer-info search on 1 through 4. The group filter tests "> 0". The sale-state filter tests 1 and 2. loadComboBoxCustomerInfo's comment warns that the item order must match the values 1–4 used by the search. That warning exists only because the search hard-codes them.

I'll replace every literal with a named index. For the grid that means columnBuyDate for 0, columnGroup for 1, columnItem for 2, columnSaleDate for 5 and columnSeller for 6. For the customer-info combo I'll use customerInfoTotal, customerInfoSeller, customerInfoBuyer, customerInfoPhone and customerInfoMemo for 0–4. The group combo's default 0 becomes comboBoxGroupDefaultIndex, and the sale-state values 1 and 2 become saleStateSale and saleStateUnsold. I'm not pulling column indexes from the grid's column objects by name, or switching the combos to SelectedItem text comparisons. The existing code already uses integer constants for the grid, and text comparison would tie the search to the Korean display strings. Plain named integers keep the logic identical and follow the pattern already in use. Where these names are not yet declared on the form, I'll declare them next to the existing column constants, with exactly the values the literals carry now. Before relying on them I need to check that the ones that already exist (columnSeller, columnItem in particular) really equal 6 and 2. If they don't, the substitution would silently change behaviour.

The comments need touching too. loadComboBoxCustomerInfo's summary should point at the customerInfo* values rather than "1–4". The sort cleanup, group macro, SellerTableCheck and INSERT comments should name the columns instead of giving numbers, so they stay true if a value changes later.

Edge cases are mostly about not changing semantics. The group filter must stay a strict "greater than" against the default index, so index 0 still means no filter. Index 0 in the customer-info combo must still disable the text box. An unexpected index must still fall through without adding a WHERE clause. The empty-item check in the sort cleanup still calls Value.ToString() on columnItem, so its null behaviour is unchanged. The SQL text produced by the search, insert and update must be byte-for-byte what it was, including the existing "%%" wildcards and escaping.

A test should pin down that each customer-info selection (seller, buyer, phone, memo) and each sale-state selection builds the same query string as before. Choosing a macro group such as "서버" or " A/S" should write the expected seller name into the seller column and resolve its ID. Inserting from the input row should take the purchase date, group, sale date and seller from the right cells. The dialogs should show the previous purchase date and item.